Each importer creates a CONTRACTS table that allows only one row per contract number, yet the imports identify a contract by its number plus issue date. A contract that is reissued under a new issue date cannot be stored, and the insert fails. The table should accept several issue dates for the same contract number, with uniqueness matching the key the import uses.

In this file, the CONTRACTS table is created with UNIQUE_CONTRACTNO covering only CONTRACT_NO. The comment above it already admits the mismatch: imports match on number plus issue date, so a second issue date for an existing number looks new to the import, gets inserted, and hits the constraint. The fix is to widen the constraint to CONTRACT_NO and ISSUE_DATE together, and to rewrite the comment to describe the new key. Dropping the constraint altogether would let duplicate rows through for the same key. Adding columns the import does not match on would leave the mismatch in place.

The other importers each create their own CONTRACTS schema, so they need the same fix. Where their match key also includes a category, contract type or provider type, that column goes into their constraint as well. A NULL ISSUE_DATE behaves however the database treats NULLs in unique constraints, which probably still needs a look. A test should create a table through one of these importers, insert the same number with two issue dates, and expect two rows, all inside a transaction that is rolled back.